The dictation-result XML parser never reports the end of self-closing elements such as `<token/>`, so the handler sees an open element that is never closed and builds the wrong result structure. Empty elements should produce a matching end notification, just as elements with content do.

The parser reads with an XmlReader. For each Element node it takes the local name, gathers the attributes into a dictionary and calls handler.startElement. End notifications come only from EndElement nodes. XmlReader yields no EndElement for a self-closing tag, so the handler's element stack or state probably stays open and later content ends up attached to the wrong parent. The fix is to read reader.IsEmptyElement before walking the attributes. Moving through attributes repositions the reader, so the flag can't be trusted after that. If the element is empty, endElement is called right after startElement. Emitting the end from the start branch keeps the handler contract the same as for a normal element. The alternative, special-casing empty tags inside the handler, would spread the problem into every consumer.

A related gap is that TokenImpl.copy drops the spacing and origin fields (noSpaceBeforeToken, noSpaceAfterToken, isOriginalData, leadingSpaces, trailingSpaces). Parsed tokens probably depend on these, so copy should carry them over as well. A test should parse a document that mixes empty and non-empty elements, with and without attributes. It should then check that start and end calls pair up in order and that the reconstructed tokens keep their spacing flags after copy.